Saving an inspection log can fail, or lose its dictionary and layout, when the sensor's device dictionary or layout dictionary has never been put into the shared caches. A log built from such a sensor should save with the correct dictionary and layout.

In the view model constructor I take `_dictionaryId` and `_layoutId` from `sensor.Dictionary.UniqueID` and `sensor.LayoutDictionary.UniqueID`, or an empty string when there is no sensor. The save path then looks the dictionary and layout up in `DeviceDictionaryCache.Instance` and `LayoutDictionaryCache.Instance` by those IDs. If the sensor's objects were never cached, that lookup probably returns null and the save breaks. The constructor is where I hold both the IDs and the objects themselves, so I register them there. I add each one only when the indexer returns null for its ID, so I don't replace an entry already in the cache. I could instead change the save code to fall back to the sensor, but it only has the IDs. So caching at construction keeps it unchanged.

When the sensor is null the IDs stay empty and I add nothing, which keeps the current empty-key behaviour. I still need to check that `AddItem` keys entries by `UniqueID`, so a later lookup finds them. I also need to check whether the caches are used from several threads, since check-then-add is not atomic. A test should build the view model from a sensor whose dictionary and layout are not cached and confirm that saving finds both. It should also confirm that an entry already in the cache is left as it was.